The launcher code base spells out fully qualified type names inline, for example System.Text.Encoding in AtomicApplicationUpdater's backup-token hashing. Other files do the same with System.Globalization, System.Text.Json.Serialization and System.DateTimeOffset. We want ordinary using directives and short names throughout, so the code reads consistently and the noise goes away. Behavior must not change.

In AtomicApplicationUpdater, the backup token is the first twelve characters of a SHA-256 hash of the UTF-8 bytes of the install directory. The call names System.Text.Encoding in full, while the file only imports Launcher.Core.IO. I'll add a using for System.Text and shorten the call to Encoding.UTF8. This is purely a naming cleanup. The hash input, the slice length, and the staging and backup directory names all stay as they are, so an existing backup slot for an installation keeps the same name. I'm adding the directive rather than an alias because the namespace has no competing Encoding type that I know of, and a plain import matches how the rest of the project writes it.

The same sweep covers the other files with inline qualifications. These are the manifest cache file name, the JsonIgnore attribute, DateTimeOffset and Array.Empty, AddressFamily in the server ping, and CultureInfo in the updater's Program. Some of those short names probably rely on implicit or existing usings, and I'll confirm each file compiles. No new tests are needed, because the existing tests for the updater backup path and the manifest cache naming should pass unchanged.